The shared application context exposes its members under opaque names such as frd (the session item a picker form hands back to its caller) and fqt (the arguments used to build the MySQL connection string). Every form that opens a query connection or reads a picker result depends on these names, which makes the code hard to read and easy to misuse. The members should have descriptive names. Behaviour must not change.

Today this viewer form resets aj.AppContext.frd to a fresh App.Models2.SessionState when it is constructed. Its two row-selection handlers copy cell 2 into item.Suffix. When that suffix is non-empty they store the item in frd and close the form. The calling form in the Hardware code opens the viewer modally, then reads frd's Suffix to decide whether to update its text box. The background worker builds its connection string from aj.AppContext.fqt, as do the report, toolbar and hardware forms. Nothing in these names tells a reader that one is a hand-off slot and the other is connection arguments.

I am renaming frd to CurrentSession and fqt to UserConnectionArgs. I am not wrapping them in new accessors, because every use site only assigns or reads the member directly. A plain rename keeps behaviour unchanged. Every reference has to move together, including the Hardware comments that mention frd. Two other forms, ReportGridForm and DashboardForm, currently pass a member called ConnectionArgs, and they will also use UserConnectionArgs. I still need to check that ConnectionArgs and fqt held the same value; if they did not, those forms would connect differently. DashboardForm also moves from WorkDate to CurrentTime, and that needs the same check.

A test should cover three things. First, picking a row with a non-empty suffix leaves the caller's text box holding that suffix. Second, closing the viewer without a valid pick leaves the text box as it was. Third, the query workers still connect using the same arguments as before.